The print preview for a panel cannot show the colour text that sits on each tile panel. The label and top-label colour entries are stored per panel as text, but nothing turns them into the per-panel outside (front) and inside (back) values that the preview reads. I want previewing the selected panel to fill in those front and back colour labels for every panel up to it. If an entry is badly formed, the user should get a clear error message box instead of an unhandled failure, because the builder is used interactively.

Today the print module has preview helpers, including the routine that sets PanelOptionPreview(m).ItemCount, but nothing prepares the colour text. The raw colour data lives in TileColorTextLabel and TileColorTextLabelTop, indexed from 1 per panel. The preview side expects the four shared arrays OutsideColorTextLabel, OutsideColorTextTop, InsideColorTextLabel and InsideColorTextTop, indexed by panel, side and item. Nothing converts the first form into the second, so I am adding a public entry point that takes the selected panel index and a private routine that fills those arrays.

Each stored entry already has a structure. A "|" separates the front part from the back part, and a "," separates the items within a part. The label text and the top text are parallel strings that must line up item for item. In the entry point I join entries 1 through pnlIndex of both arrays with ";" and pass the two joined strings and the count to the parser. The parser splits them back by position, then by "|", then by ",". Part 0 goes into the Outside arrays at side 0 and part 1 into the Inside arrays at side 1. I could read TileColorTextLabel(j) directly in a loop. Keeping a single string-based parser, though, gives one parsing path for one panel or many, and other callers probably already hold this joined form, which still needs a look.

For sizing, I ReDim the four shared arrays to (typeIndex - 1, 1, 9) each time. That fixes at most ten comma-separated items per side, and it clears any values from an earlier preview, so stale colours from a previously selected panel cannot leak in. The middle dimension is two wide, but Outside only ever fills side 0 and Inside only side 1. Readers of these arrays have to index them that way. With one panel the joined string has no ";", so the single entry goes to index 0, which relies on i still being 0 at that point. With two or more panels the joined text always contains ";".

The inputs can be malformed in several ways. An entry without "|", a top text with fewer comma items than the label text in either part, an eleventh item on a side, or a pnlIndex of 0 (so the entry loop never runs, the arrays are sized with upper bound -1 and the write to index 0 fails) all raise an exception inside the parser. I wrap the entry point in Try/Catch and show ex.Message in a critical MsgBox titled "Print Preview - Error", so the user sees the problem and the builder keeps running. I document these limits in comments next to the code.

Besides this module, something has to call the new entry point with the selected panel index before the preview reads the arrays. That is probably a menu handler or the preview form's load, and I still need to check it. The shared arrays must already be declared as dynamic three-dimensional string arrays where the rest of the module can see them. I should confirm their declarations accept this ReDim.

A test should pin down the mapping. For a single panel with label "Red,Blue|Grey" and a matching top text, OutsideColorTextLabel(0,0,0) should be "Red", (0,0,1) "Blue", and InsideColorTextLabel(0,1,0) "Grey", with the Top arrays mirroring the top text. A second case with two panels should check that each entry lands at its own first index, and that a second preview call with fewer panels leaves no old values behind.